The integration tests for the terminal, mail and sentinel stores build the concrete persistence classes directly (PersistenciaTerminales, MailRepository, SentinelPersistence), which pulls in those assemblies' namespaces, including one with an unclear name. The application gets its stores from the V9 data factory. That means these tests do not check what the application actually receives, and they break whenever an implementation is renamed or moved. The tests should obtain every store through the data factory and hold it by its V9 interface, so they cover the real wiring.

Right now the terminal fixture creates the PruebaTerminales database. It then calls crearTablasTerminales and crearTablasComunicacionCorreo twice on freshly constructed PersistenciaTerminales and MailRepository objects, expecting 1 each time. TerminalMailStoreTests holds fields of those concrete types. The sentinel test news up SentinelPersistence and expects NotSupportedException from listarTodosLosCentinelas, buscarCentinela and abmCentinela. All of this depends on the MailRepositories and Sentinels namespaces plus one oddly named namespace. None of it goes through FabricaDatosV9, which is what the rest of the system uses.

I'll construct each store through FabricaDatosV9, using getControladorTerminal, getControladorComunicacionCorreo and getControladorCentinela. I'll type the results as IPersistenciaTerminales, IPersistenciaComunicacionCorreo and IPersistenciaCentinela from Datos.InterfacesV9. Keeping the concrete types and only swapping the constructor would need casts. That would pin the tests to specific implementation classes again, so the interfaces are the better fit. The one exception is a test that needs members beyond the interface, such as the schedule store, which probably needs a cast. The other test files for clients, attendance, access, staff and schedules get the same treatment, so the suite stays consistent.

One thing to watch is whether every method the terminal and mail tests call is actually on those interfaces. I still need to look through the remaining test bodies for members that exist only on the concrete classes. The assertions themselves stay as they are. Table creation must still return 1 on both passes, and the sentinel store must still throw NotSupportedException for its database operations. A separate test of the factory's startup routine on an empty database is worth adding. It should run twice and confirm that every expected table, view and procedure exists afterward.